In getCoinNumberFont, the local holding the coin total is called `num`. That name says nothing about what the value is, and several other methods in the project also use `num` for unrelated things such as days, mission indices and levels. The local should get a descriptive name so the formatting logic reads clearly. The output for any coin count must stay exactly the same.

Right now getCoinNumberFont reads Commondata.coin_count into a local `num` and copies it to oldCoinNum. It then builds the display string. When `num/1000 == 0`, it returns the plain number. When `num/1000000 == 0`, it returns the thousands part, a comma, and the last three digits padded to width three. Otherwise it builds millions, thousands and units groups, where the thousands group is `(num % 1000000)/1000` and both lower groups are padded the same way. The bare name `num` makes the arithmetic harder to follow, especially next to `i` and `m`. I'm renaming it to `coinCount` everywhere in the method. I'm leaving `i`, `m`, `c_s`, `c_m` and `c_ij` alone, because their short scope and the existing comments already explain them. The same cleanup of generic names is going on in the mission and down-panel managers, so this keeps the style consistent.

This is purely a rename. Every division, modulo, comparison and padding branch stays the same, so behaviour can't change. That includes how negative values would be handled, since the `/1000 == 0` checks are untouched. The only risk is a missed occurrence, which would fail to compile. A test should pin the existing outputs: 999 gives "999", 12005 gives "12,005", and 3045067 gives "3,045,067". It should also check that oldCoinNum still equals coin_count after the call.